When the built-in filters (Hot, Disable, Black, White, Red and so on) are first created, their colour settings land in the shared colour actions. They then overwrite one another and the user's active actions. Separately, applying colour actions to a gradient brush edits the original brush, which may be shared or frozen. Each built-in filter should keep its own settings, the user's current actions and target should be unchanged afterwards, and gradient brushes should behave like solid ones.

ColorActionItem keeps its colour actions in a static collection, mDictionary. GetItem and Get hand back the existing entry, so every system filter created in a row writes its SetHot, SetDisable or SetColor calls into the same shared objects. I want the filter-creation code to set the current items and CurrentTarget aside, let each new filter build fresh actions, and then put the originals back. I am keeping the static lookup and adding a Detach method that copies the list out and clears it, plus an Attach method that clears the list and re-adds the saved items. Attach has to clear first, so that items made while detached do not stay behind. If anything throws between Detach and Attach, the user's items are lost, so the caller probably needs a try/finally. That needs a look.

DoActions for a GradientBrush currently changes GradientStops in place. If the brush is frozen this throws, and if it is shared it changes other users of the brush. I will clone the brush first, which matches what the comment says the SolidColorBrush path does. A clone of a frozen brush is modifiable, so the edit works on the copy.

Tests should check three things. First, after the system filters are created, the previously attached items and the target are restored. Second, each built-in filter ends up with distinct settings. Third, a frozen gradient brush passes through DoActions without an exception and the original stays unchanged.